The main player made with MainPlayer.CreateDummy never becomes a working actor. No model is loaded for it, so nothing ever initialises it. Commanded moves also never reach the server. The placeholder player should be ready as soon as it is created, walk on command, and report its path and stops to the server every frame.

CreateDummy builds the object, sets its speed, registers move events, places it at ServerPos, and makes it the current main player. The doc comment still assumes a model gets loaded elsewhere and calls Init afterwards. The dummy has no model, so nothing calls Init and the player is left half set up. The fix is to call Init inside CreateDummy, after the position is set and before the player is registered with GameCenter and the stage. I also need to update the comment. I probably should not add a separate loader path just for the dummy, since Init is the existing entry point.

The per-frame Tick runs the state machine and the command manager but never flushes movement to the server. I'll call mainPlayerMng.C2S_TickMove there, guarded against a null manager. A test should push a MoveTo command and then check three things: one path c001 goes out (is_path_move 1), the player moves over frames, and a stop c001 (is_path_move 0) is sent on arrival.